In ble_startBroadcast, the conditions read in a roundabout way. A single reused bool "flag" holds a negated test and is then checked, so a reader has to undo a double negation to see when it bails out. Make the checks readable inline without changing behaviour.

ble_startBroadcast now sets a local flag to !string.IsNullOrEmpty(bleName) and then branches on !flag. Later it reuses the same variable for !IsOk(statusCode) after Advertiser.SetData and returns false when it is set. Both branches end up testing the plain condition, but through a double negation and a variable that changes meaning partway through the method. I want each test written where it is used: string.IsNullOrEmpty(bleName) for the name fallback and !IsOk(statusCode) for the early return. I could keep the bool and give it a better name, but it serves no purpose beyond those two ifs. Removing it also means nothing can pick up a stale value later.

The semantics must stay the same. An empty or null name still goes into the one-character name branch, and a failed SetData still returns false before advertising starts. Any later use of flag in the method still needs a look, because dropping the declaration would break it. A test should check that a null or empty name still produces the same advertising data length as before, and that a non-OK status from SetData returns false.